Delivery-note access is tied to the generic document model interface. Only single-note lookup is reachable through it; delivery-address lookup, search and filter options sit as loose public methods outside any contract. Callers that want a test double, or a different backend, cannot replace the delivery-note data access as a whole. All of these operations should belong to one delivery-note contract.

Today HaalAsync on the delivery-note class implements IDocumentModel(Of Leveringsbon).HaalAsync. AfleveradressenAsync is a public function with no Implements clause. In the other part of SqlLeveringsbonnen, ZoekAsync and FilterKeuzesAsync have none either, even though that partial class already declares ILeveringsbonnen. So anyone who talks to ILeveringsbonnen can't reach the delivery addresses, the search, the filter choices or the full-note fetch. They have to depend on the concrete SQL class.

I'll point HaalAsync at ILeveringsbonnen.HaalAsync instead of the generic IDocumentModel member. I'll add Implements ILeveringsbonnen clauses to AfleveradressenAsync, ZoekAsync and FilterKeuzesAsync. ILeveringsbonnen must declare these members with the same signatures, including the optional CancellationToken and Lijstfilter parameters, or compilation fails. If ILeveringsbonnen inherits IDocumentModel(Of Leveringsbon), I need to check whether its HaalAsync shadows the base member, or whether the generic one still needs an implementation. I also need to check that callers typed against IDocumentModel(Of Leveringsbon) keep working. The method bodies and their SQL stay the same. A test should resolve the class as ILeveringsbonnen and check that each of the four calls reaches the SQL methods. It should also check that a fake ILeveringsbonnen can stand in for it.